The loan formalization page (the Formalizacion action on PrestamosController) fails when the approved application has no guarantor. Opening that page for such an application should still work and show the guarantor fields as empty, so that staff can formalize loans that have no guarantor.

The action loads `dato_fiador` for the application's guarantor and then copies `ID`, `NOMBRES`, `NO_EMPLEADO` and `CEDULA` straight into ViewBag. When `PRESTAMO_SOLICITUD.FIADOR` is NULL, `dato_fiador` comes back null, probably from a FirstOrDefault-style lookup. Dereferencing it then throws a NullReferenceException, and the page never renders. I could wrap those assignments in an if-block, or skip the guarantor lookup entirely. Null-conditional access is simpler. Each ViewBag entry just becomes null, and the view probably already treats a missing value as blank, though I still need to check how the Razor view uses `ID_FIADOR` and the others.

The test should save an application, set FIADOR to NULL directly in the database, call Formalizacion, and assert that ViewData["ID_FIADOR"] is null. That check proves both that the action no longer throws and that the guarantor ID comes through empty.